The viewer misbehaves in three ways. After the page-refresh path it still starts JPEG decoding on a cleared source. On disconnect the full-screen button reappears even when configured hidden. Built images can carry trailing junk bytes past the real data.

In the refresh branch, the code sleeps 3000 ms and invokes the page's "Refresh" script. It then falls through to the MJPEG path, which starts a background thread to pull frames into VNPJpgViewer. The source was probably already cleared by StopPlay, so that thread has nothing valid to decode, and I return right after the invoke. On disconnect, FullScreenBtn is collapsed and then immediately set Visible, which overrides _bIsFullScreenBtnVisible. I make the visibility follow that flag when it equals 1. The field otherwise defaults to 0, so the button would vanish for anyone who never sets it. Its declaration therefore needs to start at 1.

The image builder returns output.GetBuffer(). That is the whole internal buffer, which can be longer than the bytes written, so the caller gets padding after the image. ToArray returns only the written bytes. A test should check that the returned length equals the bytes written. It should also check that disconnect keeps the button hidden when the flag is 0 and that no decode thread starts after a refresh.